Turning voice on must not go ahead when the ATIS profile, the voice server or the frequency is blank. The toggle should spring back off and the user should see a message saying why. Nothing currently guards against this behaviour quietly regressing.

Setting `btnSettings.Checked` to true is the voice toggle. It should fail closed when a required input is empty: the profile field (`text12`), the server (`txtAddPresetTitle`) or the frequency (`txtAddPresetContent`). The blank server and blank frequency cases share one message, and the message ids in the cases are 45068, 45145 and 45316. No other code changes here, so I am pinning behaviour that probably already exists rather than writing it. I still need to check which condition produces which id, especially since the case with every field filled in is still refused, with 45316. That case may depend on something outside the three fields.

I reuse the existing `Listen()` helper so a loopback connection is actually accepted. I also set `FacilityIcao` and the ATIS selection so that each case fails only on the input under test. For every row the test asserts that the toggle ends up unchecked and that the last shown message contains the expected id. The connection is closed inside the using block through `QF.Session.C()`, whose name is unclear, and the listener is stopped afterwards so no socket leaks between rows.